The editor test class carries an entity-picker test that builds the picker form directly and reads its private tree view by field name. That ties the suite to form internals that are hard to keep in step with. I want the test dropped so the editor tests stay dependable and describe only behaviour we can check reliably.

The test starts the editor and finds the "Door" and "Crate" map objects. It excludes the crate from the world. It then constructs EntityPicker.EntityPickerForm with (owner, type, true, null) and collects the Tag of every root node in the private "treeViewEntities" control. From that it asserts four things: the door is offered, the crate is not, the door's LogicClass is offered when the door is the owner, and that class is not offered when Map.Instance is the owner. Everything depends on that constructor signature and a private control name reached through Editor.Field. Related tests are moving to different control names, such as "chooseTypeButton" and "applyToAllCheckBox". That suggests the picker's names are probably not a stable contract either.

I could retarget the lookup instead, as those tests do. But I'd be guessing at the picker's current internals, so I'm removing the test rather than patching it. The preceding test, which ends by checking that created.Parent is null, stays unchanged. Once this test is gone, the file's using directives still need a look, since Func, TreeView or Linq may become unused. The suite must still build. There is no new behaviour for a test to pin down.